The runner builds player actors for the client scene in two places, and each does it in its own way. In the host path the avatar gets a nickname but never an IsHost flag. In the client path the local avatar has no nickname, and the host's actor never gets an ActorType, so it is not marked as a player. This drift means the two scenes disagree about what a player actor looks like. Code that reads those fields can then act differently depending on which path built the scene. Every player actor should come out with the same set of fields filled in, in both paths.

Right now the host-side setup creates a GameObject named "Avatar" and adds a ProtoActor to it. It sets steamID, nickName, IsAvatar and ActorType, then registers it through Scene.AddActor with Player.ObjectID and true. The client-side setup does much the same for its own avatar under id 1 but sets no nickName. It then builds "HostAvatar" under id 2 with steamID, nickName "Hôte" and IsHost, and leaves ActorType and IsAvatar at their defaults. Each path picked its own subset of properties, and that is why the actors differ.

I'll pull actor creation into one private helper on this class. It takes the actor id, steam id, name, an isHost flag and a flag for whether this is the local player's actor. It always sets steamID, nickName, IsHost, IsAvatar and ActorType = Player, registers the actor with the scene, and returns it. With one helper, a new field added later lands in both paths at once. The "mine" flag does two jobs: it sets IsAvatar, and it is passed as the third argument to Scene.AddActor, just as the avatar calls do today. I could have only added the missing assignments in each block. That keeps two copies, though, and they would drift apart again.

A few edge cases. The client's own avatar still has no name, so I pass null for nickName, which is probably no change from the default. I should check that nothing treats null differently from an unset value. The host's actor is now typed as Player and IsAvatar is set to false for it explicitly. If something used to skip it because the ActorType default was not Player, that behavior changes; this is intended, but worth a look. Non-avatar GameObjects get named "Actor" plus the id, not "HostAvatar". Anything that finds objects by that name would need updating, so I'll search for it. The avatar's netSyncActorData assignment stays in the host path after the helper returns.

A test should check that, in both setups, every player actor has ActorType Player. It should also check that IsHost is true only on the host's actor and IsAvatar only on the local one, and that the steam ids and names match what was passed in.